The room scene still paints its sky through the old pixel-art helper, so it can drift from the sky drawn by the newer expression-based renderer. The sky here should come from that renderer, with the same weather, time and quiet-animations behaviour, so the scene matches the rest of the app.

Right now the scene draws the Halloween props first: the cabinet when bit 2 of NightDecorPlaced is set, and the letter once NightRuns is above zero. It then calls PixelArt.Sky with Appearance.Weather(), Time and life.QuietAnimations, and after that draws the toybox world. The only thing that needs to change is which helper paints the sky. I am pointing that one call at ExpressionArt.Sky and passing exactly the same three values. I am not reworking the scene, and I am not touching PixelArt, because other callers may still depend on it.

Keeping the call in the same place matters. The draw order stays decor, then sky, then toybox, and the comment about Hit walking pieces in reverse order still holds. I still need to confirm that ExpressionArt.Sky takes the same parameters and honours QuietAnimations the same way. It is also worth searching for any other PixelArt.Sky call sites that should move too. A test should render the scene for each weather with quiet animations on and off, and check that the sky paints without errors and leaves the toybox and the decor order untouched.